The networking and gameplay code has misleading names. In CanonballData's serializer, the parameter is called `_Player` even though it holds a cannonball. Other identifiers elsewhere are misnamed in the same way. Readers are misled about what each value means. The names should say what the values actually are, with behaviour left unchanged.

In CanonballData.Serialize the argument is typed CanonballData but named `_Player`. It writes OwnerID, UniqueID, Position, Rotation, InitialSpeed and Damage from it. The name was probably copied from a player-data serializer, and it makes the body read as if player state were being sent. I'll rename the parameter to `_Canonball`. I'll keep the write order and the calls exactly as they are, so the wire format Deserialize expects stays the same. Renaming the struct itself would ripple into callers and is a separate decision, so I'm leaving the type name alone.

The same sweep covers other misnamed identifiers. In IsleData, `m_OwnedID` becomes `m_OwnerID` to match OwnerID. In BoatController, a double-click window that acts as a maximum is named "Min". In Canon, a dot-product result is stored in `cross`. In BoatCharacter, the names `claped` and `randomUnitVector` are unclear.

A rename of a private or parameter name can't alter behaviour. The only thing worth pinning down is a round trip: Serialize followed by Deserialize returns identical field values.